In PublishAnimation, the private field that holds the result of Utils.CreateOwner() is called `id`. The name is misleading because the value is an owner token, and CreateStreamPack takes it as the owner of the stream pack. Rename the field so its name says what it holds, with no change in behaviour.

The PublishAnimation component keeps a readonly string that it fills once from Utils.CreateOwner(). Each solve passes it to connector.CreateStreamPack, together with the item index, stream, ANIMATION type flag and action. Its current name, `id`, reads like a generic identifier, perhaps an index or stream id. That is confusing in a method whose parameters already include an itemIndex and a stream. The value is the component's owner tag, so I'll call it `owner`, which matches the factory that creates it and the role it plays in the pack.

This is a pure rename of a private field. Nothing outside the class can see it, and the value and the way it is set stay the same. The two places in this file that use it are the declaration and the CreateStreamPack call, so both change together. There is no behaviour for a test to pin down beyond the component still building and publishing as before. I'd also grep the class for any other use of `id` to make sure none is left dangling.